When the scenario console tool registers a cluster, its output does not clearly show which physical unit each member stands for, so it is hard to check that a member was matched to the right board. Each member should be listed on one line with its name, IP address, port, serial number, board name and processor (when known). Each step should also be echoed as compact JSON.

Today, when Describe gets an IPlatformObject that is not an IMPConfiguration, it builds the member list by running each child of the register info back through Describe, which hits the general IPlatformRegisterInfo case. That output is not shaped to identify a member, and clusters are exactly where I need to see which unit got which member. I will add a small private formatter for one member that prints its name, IPAddress, PortAddress in hex, SerialNumber and BoardName. If the Configuration dictionary has a "ProcessorName" entry, I add it as well, and if not, I leave that part out rather than printing an empty field. I will not change the general register-info case, because the top-level object still needs the full description. The multiprocessor branch keeps listing PoName only.

For the step echo I will use JsonSerializer.Serialize on the step instead of GetRawText. That gives a normalised one-line form, probably because of how the steps are now written or typed. I still need to check that the step's type serialises cleanly. A check should pin down the exact member line format, including the hex port and the processor part appearing only when it is configured.